When someone asks for "inbox/latest" on a mailbox whose folders have non-English display names, no folder name matches. The code then falls back to whatever top-level folder happens to come first, so the "latest" message can come from the wrong folder. The lookup should always reach the real inbox, whatever the mailbox language.

Right now the "inbox/latest" path lists the top-level folders with ListFoldersAsync and loops over them looking for a display-name match on the inbox, ignoring case. If nothing matches, it takes folders[0]. That fallback is arbitrary. In a mailbox set to another language the inbox has a localized display name, so the first folder in the list, which could be Archive or Drafts, gets used. Graph lets you address the inbox by its well-known name, so when no display name matches I'll build a GraphFolderInfo whose Id is the KnownFolders.Inbox value. The later request then goes to the true inbox however it is labelled. I'd rather do this than add localized name lists, which would never cover every language.

I'm keeping the folders.Count > 0 guard, so the "No folders found" exception still fires for an empty listing. I still need to check that KnownFolders.Inbox holds the Graph well-known name. I also need to check that the code which builds the $top=1 receivedDateTime-descending request uses only Id, because the fallback object has no display name. A test should feed in folders with non-English names and assert that the request targets the well-known inbox id, not the first folder's id.